When a user deletes a quote relationship, the "is this child quote already open" check goes straight through the control's own helper. It should instead ask the host application, which knows which quotes are open, so editing is blocked only when the quote really is open.

In the relationship-delete handler, I take the QuoteRelationShip from oItem.Tag and call IsQuoteOpen(oQR.ChildID). If that returns true, ZALDETIABox shows an error naming oQR.ChildQuoteNumber. Otherwise moQuote.ChildQuotes.Remove drops the relationship. The trouble is that a quote control probably cannot know on its own which quotes the surrounding application has open. So this check should go through OnIsQuoteOpen, the control's raise-style entry point, which presumably invokes an event or delegate the host supplies. I still need to confirm that OnIsQuoteOpen exists in this class, takes a quote ID and returns bool. Since no other code file changes, it probably exists already.

I also need to decide what happens when no handler is attached, which is probably to treat the quote as not open. Any other direct IsQuoteOpen calls in the file still need a look for consistency. The message text and the removal branch stay as they are. A test should hook a handler that reports the child ID as open and check that nothing is removed and the error appears. With the handler returning false, the relationship should be removed.